Drawing the replay screen creates two new depth-stencil state objects every frame: one to turn depth testing on for the 3D kitchen, cups and ball, and one to turn it off for the text overlay. That is needless per-frame allocation and GPU state churn. The replay should look exactly the same, without a fresh state object on every draw.

In the replay draw method, GraphicsDevice.DepthStencilState is set to a new DepthStencilState with DepthBufferEnable true before the kitchen1S model draws, and to another new one with DepthBufferEnable false before the time text. These are graphics resources built inside the draw loop, so each frame allocates and probably creates device state that is thrown away at once. The framework already has shared built-in states for both cases: DepthStencilState.Default for normal depth read and write, and DepthStencilState.None for no depth. Assigning those keeps the behaviour and removes the allocations. I could cache my own two instances in fields, but the built-ins already cover exactly this, so that would add code for nothing. Default also enables depth writes, which the constructed object would have kept at its default anyway. Other screens probably create states the same way and still need a look. A test should check that the cups and ball still hide correctly behind the kitchen, and that the "05:250"-style time text still draws on top rather than being hidden by scene depth.